The configuration adapter records failures in two places, and each does it separately. Opening a table and changing one each clear `LastError`, catch any exception, store it and return False, using their own copy of that logic. The copies can drift, so an open failure and a rejected change might not be reported the same way. Callers such as the remote admin handlers rely on `LastError` to explain a refusal. I want one way of running an adapter operation and recording its failure, shared by open and by every change. Behaviour must stay exactly as it is now.

Today `Open(UseCache)` has its own Try block. It resets `LastError` to Nothing, creates the config folder and seeds the table file from the embedded `.tsv` resource when the file is missing, and then either reads the table directly or goes through `TableCache`. The cache is keyed on the table path and checked against the file's last write time. On any exception it stores the exception in `LastError` and returns False. `Change(Action, Save)` has the same wrapper around a different body: the read-only check, the action, and an optional `SaveTable`. The shape is the same; only the inside differs.

I plan to pull the wrapper out into a private `Attempt(Action) As Boolean`. It clears `LastError`, runs the action, returns True, and on any exception records it and returns False. `Change` keeps its name and signature. It becomes a call to `Attempt` with a lambda that does the read-only check, runs the caller's action and saves when `Save` is set. `Open` becomes a call to `Attempt` with its current body moved into a lambda. I prefer this to having `Open` call `Change` with the check turned off. The read-only check belongs to changes only; a flag to skip it would muddy `Change`, and opening read-only is the normal case.

The one thing to get right when moving `Open`'s body into a `Sub` lambda is the early exit. It currently does `Return True` after a direct `ReadTable`. Inside the lambda this becomes a bare `Return`, and `Attempt` then returns True, so the result is unchanged. The cache path falls through to the end of the lambda and also yields True. The `SyncLock` on `TableCache` stays inside the lambda, so it is still released if `ReadTable` throws. The exception still reaches `Attempt`'s catch and ends up in `LastError`. For `Change`, the `InvalidOperationException` for a read-only table is still thrown inside the Try, so it is still recorded and not propagated. `LastError` is still cleared first on every call.

Nothing outside this class should need to change, because the public surface of `Open`, `Add` and the other change methods is the same. The remote admin side probably reads `LastError` to turn a rejected change into a 403 with the error text. That path has its own problem when the response is ended inside a Try. That problem belongs in the HTTP handler, not here, and the adapter should not try to work around it.

Tests should pin down that behaviour is the same after the refactor. `Open` on a missing file should create it and return True. A cached read-only open should return the cached table until the file's write time changes. A change on a read-only adapter should return False with an `InvalidOperationException` in `LastError`. A successful change after a failed one should leave `LastError` as Nothing. End to end, a rejected remote admin change, such as an unknown column or a delete on a table the caller cannot change, should come back as 403 with the message from `LastError`, and the table contents should be unchanged.